The acquisition workflows spell their run-setting keywords as literal strings scattered across files: "Minutes " in two places, "Scans " in another, and the trigger name "WaitForContactClosure" twice. Each keyword should live in one place, so the strings sent to the instrument cannot drift apart and typos are caught.

Today this workflow sets dict["AcquisitionTime"] to "Minutes " plus the duration in minutes, formatted "F2" with the invariant culture, when workflow.Duration is not null. The time-based workflow builds the same "Minutes " prefix separately, and the scan-count workflow writes "Scans ". The trigger factory uses "WaitForContactClosure" in two spots. Nothing ties these copies together, so a change to one is easily missed in the others. I plan to use shared ByTime and ByCount values and WaitForContactClosureTrigger.TriggerName. That seems better than a local constant in each file, which would keep the duplication.

ByTime and ByCount have to resolve in every workflow class that uses them, probably through a common base. Because I build the result as the constant plus " " plus the number, ByTime must be exactly "Minutes" and ByCount exactly "Scans", with no trailing space. Otherwise the output changes. While I'm here I'll fold away the temporary methodName and msg variables, which changes nothing. A test should assert the exact AcquisitionTime text, for example "Minutes 1.50" and "Scans 10", and that CreateTrigger still matches the name it advertises.